In fbModule, the field that holds the one-day cooldown is named `hours`, yet its value is 86400 seconds. Its own doc comment has to explain "despite the name". The field drives the cooldowns for sending lives, asking for lives and inviting friends, and it also sets the cutoff for cleaning up old request rows. Anyone reading those comparisons sees `timeStamp + hours` and can easily mistake the units. I want the field's name to say what it is, with the value and behaviour left exactly as they are.

Right now fbModule has a private static double `hours` set to 86400f, and its summary admits the name is wrong. I find it in four places. The cleanup query binds `@minTimeStamp` to `date-hours`. The send-life check sets `canSendLife` when `currentFbTimestamp-(timeStamp+hours)` is greater than zero. The ask-for-life check uses the same shape for `canAskForLife`. The invite check compares `currentFbTimestamp - (inviteFriendTimeStamp + hours) > 0` for `canInviteFriend`. All of these treat the value as seconds added to a server timestamp, so the name is the only thing that is wrong.

I could also turn it into a `const`, or change the `86400f` float literal to a double, but either would go beyond a pure rename. Renaming it to `hours` in seconds, or splitting it into one field per feature, would also be more than I need. One name that says what the value is used for is enough: `requestCooldown`. I'll keep the summary, reword it so it no longer apologises for the name, and keep the one-day note. The field is private, so other code can't refer to it, and only the references inside this class need updating. I'll still search the file to make sure I catch every `hours` reference, including any in the parts I'm not looking at closely.

The behaviour has to stay identical. The comparisons stay strict, so a request at T unlocks only once server time is past T+86400. When there is no invite row the stamp stays 0. When the server time was never fetched, `canInviteFriend` stays false. Any existing tests of these boundaries should pass unchanged. A test worth pinning down is that T=1000 is still locked at 87400 and unlocked at 87401, and that the cleanup cutoff is still server time minus 86400.